On devices with a non-US locale, date fields sent to the server come out wrong or break. The date part is recovered by cutting the picker value's text at the first space and parsing it back with the current culture. Date values should be sent in one fixed MM/dd/yyyy layout, with slashes, whatever the device's language or region settings.

Today the extended date picker branch builds the value by calling ToString() on NullableDate, splitting at the first space, parsing the piece with DateTime.Parse, and then formatting it as "MM/dd/yyyy" under the current culture. That round trip assumes the current culture prints and parses dates the same way and that a space separates date from time. Some cultures probably break that assumption. Even when it holds, a custom format's "/" takes the culture's date separator, so the result need not contain slashes. The fix is to format NullableDate.Value directly with CultureInfo.InvariantCulture. That drops the string round trip entirely and always yields slashes. The empty case still appends a bare "|!", so each control keeps its slot.

The same pattern appears in several view models that format with DateFormat, so those need the same change. Where values come back through DateTime.ParseExact with DateFormat, the parse should also use the invariant culture to stay symmetric. A test should set a culture that uses a different date separator or a different day/month order, pick a date, and check that the sent value is exactly MM/dd/yyyy with slashes.